Asking the scale service for its list of scale names (GetScaleNames) gives wrong results, through both the blocking call and the asynchronous Begin/End pair. The server sends that array in ANSI, the same encoding it uses for single strings, but the client decodes it differently. Callers need to get back the real scale names.

Right now the blocking GetScaleNames and EndGetScaleNames both read "Result" as string[] with StreamingFormat.WideString. The comments claim the array goes over the wire as wide strings while single strings in this service use ANSI. That claim is the cause of the bug. The server writes the array in ANSI too, so reading it as wide text gives back names that are garbled or in the wrong shape. The fix is to read with StreamingFormat.AnsiString in both places. It has to match whatever the server writes. Changing only one path would leave the blocking and async results out of step.

I am also fixing the comments so they say the array is ANSI, like the single strings, and so nobody "corrects" it back to WideString later. A test should start a real server with a known scales file, for example RZ and RQ, then call GetScaleNames through both the blocking proxy and the async proxy and check that each returns exactly those names in order.